Mob tooltips do nothing at present. When a new mob type first appears in a level, no button shows up, so the player never gets its description. The wanted behaviour: a button pops in for each newly met type. Clicking it opens a dialog that pauses the game until OK is pressed. Buttons then close up within their slots. All animations must keep running while the game is paused.

In TooltipButton, every method body is empty: MoveTo, ShowAt, Hide, OnClick, Enable, Disable and OnHide. A button placed in a slot never appears, never responds and never goes away. The panel logic that pools buttons and shifts them between slots depends on these methods, so I am filling in the button side together with the panel, the dialogs and MobTipButton.Init. Each animation is a HOTween tween on the transform using TimeScaleIndependentUpdate. The dialog sets Time.timeScale to 0, and a button that is hidden or shifted while the dialog is open still has to finish moving.

ShowAt activates the object, disables the collider, sets the position to the given one and the scale to zero, and tweens the scale to one with a delay. Enable runs on completion, so a half-grown button cannot be clicked. Hide disables the collider first, scales to zero, and deactivates the object in OnHide. That lets the pooled button be reused, and Init kills any leftover tween. OnClick only raises onClick when a listener is attached. A test should cover these cases: one button per type, the slot heights after a removal, timeScale at 0 while the dialog is open and restored after OK, and no engine errors.